When a TcpIpConnectorManager is created through DirectConnect from an existing TcpClient, it has no connection object. As a result, Close, Write and Read dereference a null connection and fail. Directly connected managers should be able to write, read and close over their stream just like normally opened ones.

The private constructor that takes a TcpClient only sets stream from client.GetStream() and leaves connection null. Its own comment admits that Open, Close, Write and Read would dereference that null. Write and Read begin by checking !connection.Connected, so on a DirectConnect instance they throw a NullReferenceException before touching the stream. Close calls connection.Disconnect(). The catch there probably just logs the NullReferenceException, and the stream is never closed. Open is a separate matter. It is still unusable for this path, and I'll narrow the comment to say only Open is affected.

I could create a wrapper connection object for the direct client, but that touches more code than needed. Instead I'll guard the existing checks. Write and Read treat the connection as closed only when a connection exists and reports not connected, or when stream is null. That keeps the current behaviour for normal instances. Close disconnects the connection when there is one, and otherwise closes the stream if it is non-null. Tests should confirm three things on a DirectConnect instance: Write and Read work over the stream, Close closes it without logging an error, and normal instances behave as before.